Two problems in the achievements and leaderboard code. Completion() nearly always reports 0 and throws when there are no achievements; it should return the average progress as a percent. A leaderboard reply line without a dash crashes score display; it should be treated as a failed fetch.

Completion() sums each achievement's progress into Progresses and counts entries in Total, then returns Progresses/(Total*100). This is integer division, so any result below full completion truncates to 0. With no achievements at all it divides by zero. I want the average progress in percent, which is Progresses / Total, and 0 when Total is 0. That changes the scale from a fraction (0 or 1 in practice) to 0–100, so every caller of Completion() still needs a look to confirm it expects a percent. A test should cover no achievements giving 0, partial progress giving a non-zero percent, and everything complete giving 100.

In LeaderboardsGotScores, each entry is split on '-' and LineSplotch[1] is read without a check, so a malformed or empty line throws. I will route such a reply to LeaderboardsScoresFailed() and return, rather than skip the line. Skipping would not leave the names and scores columns out of step. A test should feed a reply containing a line with no dash and check that the failure path runs.